Across the scripts, spawned effects and objects are assigned to local variables such as Cloud that are never read. In the cloud spawner this produces unused-variable compiler warnings. The warnings should go away while every spawn stays exactly where and how it is.

In the cloud spawner, a random Choice from 1 to 4 picks one of Position1 to Position4. Each branch calls Instantiate with CloudPrefab at that position plus transform.up and stores the result in a local named Cloud. Each Cloud is scoped to its own branch and is never used afterward, so the compiler flags four unused locals. The same pattern shows up in the other scripts (Spark, Damp, knall and similar), sometimes with a GameObject cast on the result. No code holds on to the spawned object, because each one manages its own lifetime.

The fix is to keep the Instantiate calls as plain statements. Keeping the position, rotation and branch logic unchanged means runtime behaviour should not change. I don't add a discard or suppress the warning, because the value simply isn't needed. I also leave Wait = 2 and the random range as they are. Going forward, a build should compile without these warnings, and each choice should still spawn one cloud at the matching position.